MiniGame06 is played at map levels 12, 24 and so on up to 120, and runs through ten different pictures. Today the test that turns every tile upright and checks that the map counts the finished round only plays map level 12, so only the first picture is ever solved under test. I want that test to play the last picture, at map level 120, and still check the score, the finished-level screen, the return to the map and the stars. A broken later picture should not go unnoticed.

The finishing test, TilesTurnedUprightFinishTheRoundAndTheMapCountsIt, opens the map to level 12 and starts the round through the StartLevel12 steps. It leaves the round to get the dealt turns from the player file (character 3000 + i per tile) and continues the saved game, clicking each tile until it stands upright. It then reads the points from the file at offset 1110 and checks the stars of level 12 at index 311. Because every run uses level 12, only the first of the ten pictures is ever finished.

I'll have the test open the map to 120 and start it with MiniGameTests.StartMapLevel("264", "7095"), the same shared helper the MiniGame05 test uses. The rest of the flow stays as it is: leave, read the saved turns, continue, turn the tiles. The timed tests that let the clock run out probably should stay on level 12, since the header comment gives the 10-minute length only for that level. I'll reword that comment so it names all the levels but keeps the 10 minutes tied to level 12. Those other tests may still use StartLevel12; I need to check that before deciding whether to keep it.

The main risk is the file offsets. Comparing level 10 in the MiniGame05 test (points at 1090, stars at 309) with level 12 here (1110, 311), the points seem to sit at 10 bytes per level and the stars at one byte per level. That probably puts level 120 at 2190 and 419. If the points offset is wrong, the completed-score check fails, but the stars check only asks for a character other than '0' at its index, so a wrong stars offset can still pass. The score text "2.800", scene 29, and the state sequence into and out of the round should be the same for the last picture, and the test should assert that they are.